Gold mines currently start arriving on every third login from a player's very first session, even before any tutorial play. Brand-new players should only get the gold mine once they have finished the first tutorial scene, so onboarding isn't interrupted by rewards that make no sense yet.

Right now the test creates a fresh player with NewPlayer(), logs in through HttpManagerStart, sees no surprise on that login, and then expects the gold mine on the third. That matches the current server rule, where the login counter alone decides the surprise. The need is to gate that reward on tutorial progress. So the server-side surprise logic has to check whether the player has completed the first scene. Other files probably hold that logic, and I still need to look at where the login count and scene completion are stored.

For the test, I want the player to have completed the earliest scene before logging in. I'll send a CompleteSceneAction using the SceneDef with the lowest id, so it doesn't depend on a hard-coded scene name. A companion test should probably check that a player without that scene never gets the mine on the third login.